Some local variable names in this file do not say what they hold. The pickup value dropped by a ped is called `dm`. The local corner offsets in the car footprint check are `px_` and `py_`, which read like stray copies of the player position. They are hard to follow next to the comments around them. Rename them to plain, descriptive names without changing any behaviour.

In the drop branch, `dm` holds the amount put into the new Pickup. That amount is p.pi when purpose was 8, plus (30 + rnd.Next(70)) * 100. The comment above it calls this value "the loot", so naming the variable `loot` makes the code match the comment. In the rotated-footprint loop, `px_` and `py_` are the corner's coordinates in the car's own frame, i * hl and j * hw, before they are rotated by cos/sin into wx, wy. The trailing underscores were probably added to avoid clashing with the player's px/py fields. Local-frame names `lx` and `ly` say what the values are and avoid that clash just as well.

This is a pure rename inside local scopes, so the arithmetic and the rnd call must stay identical. The main risk is capturing an existing field or local named `loot`, `lx` or `ly` in these methods. I still need to check that no such name exists there before picking these names. A test needs only to pin down that behaviour is unchanged. The same seed should give the same pickup amount, and the same inputs should give the same footprint result for type-6 cars against tile 5.